An import's job request, progress polls and bundle fetch are tied together by a correlation id that the bundle retrieval always makes up itself. A caller that already keeps the import's progress record cannot get its own id used. The whole import should trace under one id.

Today GetImportBundle checks the ids, then always generates a fresh correlationId with Guid.NewGuid, logs it, and uses it for the CanonifyJob request, the progress polls and the bundle fetch. Any caller that already holds an id for the import, such as one keeping its progress record, ends up with a second id. Its own records then cannot be matched to the server calls. I add an optional trailing correlationId parameter defaulting to null and fall back to a new Guid with ??= when none is given. Putting it after the out parameter as an optional argument leaves existing calls compiling unchanged. The logging line stays as it is, so the id in use is still reported.

One edge case: an empty string is not null, so it would be used as the id. Callers should pass null or a real id. The callers that track progress still need updating to pass their id. A test should check that a supplied id reaches the job request and the polls, and that omitting it still produces a new Guid.